The helicopter drawing routine shared with the selection screen can only draw a helicopter at one built-in heading. We now want it to draw a helicopter, blades included, at whatever heading the caller asks for, so it can serve places where the helicopter is turned. The selection screen must not change: the six helicopters in the grid and the preview in each of the four player panels should still appear nose-up, at the same positions as today, so players pick from the same picture.

This screen draws helicopters in two places. The selection grid has two rows of three: the top row draws the first three helicopter types, the bottom row draws types i + 3, with spacing set by GridSpacing around the centre (640, 360). Each of the four player panels also draws a preview of that player's chosen helicopter next to its name, armour and other stats. Every one of these calls goes through PlayerHelicopter.DrawHelicopterWithBlades with the sprite batch, the type, a 0 and a position. None of them passes a heading, so the routine probably decides the orientation on its own.

I am making that routine take the heading as an explicit final argument. Once it does, every call here stops compiling until it says which way the helicopter faces. The screen is meant to show helicopters pointing up. If the angle-to-vector helper works the usual way with y increasing downward, an angle of 3 × MathHelper.PiOver2 points toward the top of the screen. That is the value I pass at all six call sites: one in each grid-row loop and one in each of the four panel methods.

I could avoid touching this file by giving the new parameter a default value, or by keeping an overload with the old four-argument form. I prefer that each caller states its own heading. A hidden default would keep the old assumption alive for any future caller that forgets to pass one, and making the parameter required means the compiler finds every call that has to decide. -MathHelper.PiOver2 gives the same orientation as 3 × PiOver2, so the choice between them is only about how it reads. I use the same expression everywhere so a search finds all the upright draws together.

I leave the third argument, the 0, exactly as it is. It probably controls the blade animation or frame, not the body's heading, so rotating the body must not change it. The positions stay as they are too: (200, 60) and (-200, 60) in the upper panels, (200, -90) and (-200, -90) in the lower ones, and the grid cell maths. The border-inset logic that keeps several players' highlights visible on one cell is unaffected. One thing still to check inside the routine is that it rotates the body and the blades about the same origin. If it does not, a non-zero heading could pull the blades off the hub, even though the picture here should be unchanged.

Outside this file, every other caller of DrawHelicopterWithBlades needs the new argument as well, each with the heading that fits where it draws. That is probably gameplay code that already tracks the helicopter's Angle. I have to go through each one rather than copy this constant everywhere.

A test should confirm the selection screen looks the same as before. All six grid helicopters and all four panel previews should point up, sit at the same positions, and keep the same blade behaviour. Drawing one helicopter at a few other headings, such as 0 and Pi, should show the body and blades rotating together about the helicopter's centre. Whatever the rendering check compares against should be the upright image this screen already produces.